When energy refills to the maximum while the game is closed, spending energy afterwards starts the regeneration timer partway through. The next point arrives early. Once energy is full, the next countdown should start at a full interval when energy is spent.

On restart, EnergyManager takes the time since the stored previous date, floors it into whole EnergyAddInterval steps, and adds those to Energy. Whenever at least one step was added, it saves a new previous date shifted back by the leftover fraction, so partial progress carries into the next interval. That is right while energy is still below MaxEnergy. Once energy is capped, the leftover is meaningless, but it still gets saved, so the first spend starts a countdown that is already partly used. My fix is to apply the carry-over only when addDiff is positive and Energy is still below MaxEnergy. That matches how the later spend presumably restarts the timer. I still need to check how spending and clamping set the previous date.

The existing rule test already restarts with an old previous date and expects full energy and an empty timer. I want it to use a gap just under a whole number of intervals, so a large leftover would show. Then it starts a mission and checks that energy drops to 4 and RemainingTime is between 595 and 600, a fresh full interval rather than a partly used one.